Picking a random weapon for a spacecraft slot, and picking random level-name parts, depend on a shuffle that is only reachable by importing unrelated namespaces (marketplace models in one place, resource components in another). Random selection should rely on one shared shuffle helper, so these call sites no longer pull in those namespaces and keep picking at random exactly as they do today.

Right now the random weapon pick filters availableWeapons by Type (and by SubType unless the slot's SubType is WeaponSubType.None), keeps only weapons with Ram <= currentRam that are not Unique, and calls Shuffle() as an extension before FirstOrDefault(). That extension resolves only through a using that exists for that reason alone, probably Assets.Scripts.System.Models.Marketplace here, and the level-naming view model does the same with Assets.Scripts.System.Components.Resources. I want a single source for shuffling, so I call CollectionHelpers.Shuffle explicitly and drop the namespace imports that only supplied the extension. The explicit static call states which implementation is meant, and it probably avoids ambiguity if more than one Shuffle extension ends up in scope while things are being moved. Before I delete the imports, I still need to confirm nothing else in either file uses them.

Behaviour must not change. The filters stay the same, and FirstOrDefault still returns null when no weapon fits the RAM budget, while the naming code keeps First() for _names. A test should pin down that only weapons matching the type and subtype rules, within currentRam and not Unique, can come back. It should also check that None matches on type alone, and that an empty candidate set yields null.